In the progress bar counting code, the local variable that holds the fill level from just before the bar snaps to its new value is named `versuch`. The name says nothing about what it holds, which makes the wrap-around and emptied/filled conditions hard to follow. Give it a descriptive name, with behaviour left exactly as it is.

In both the counting-up and counting-down branches, the code reads the current fill with GetFillValue into a local before calling SetFillValue(progressBarValue). It then uses that earlier value to spot a bar that was full and has wrapped. Counting up, it fires onProgressbarEmptied when progressBarValue is 0 or when it is below 1 while the earlier fill was at least 1. Counting down, the same test fires onProgressbarFilledCompletely instead. The local is called `versuch` in both places, which is unclear, so a reader has to trace it back to see it means the fill before snapping.

I'll rename it to `fillValue` in both branches. It is scoped to each block, so each rename stays local. Every comparison, the order of the calls and the callbacks stay exactly the same. No test should change its result. The existing callback tests, if there are any, should keep passing. The rename only affects this file.